The logging client has small readability problems. The code that posts a log entry converts the locator value to a string even though it probably already is one. The local-address lookup uses misspelled variable names. Both should be tidied up without changing what callers receive.

After `proxy.Post(logEntity)`, the method returns `logEntity.LocatorGUID.ToString()`. The method returns a string, and `LocatorGUID` is probably already a string on the entity, so the extra `ToString()` is just noise. I'll return the property directly. There is one edge case: if `LocatorGUID` were ever null, the current call would throw inside the try and fall into the `catch (Exception ex2)` path, while returning it directly would hand back null. I should check how the entity fills that value before posting so this is not a hidden behavior shift.

In the address lookup, `hostAdresses` and `hostAddresse` are misspellings. I'll rename them to `hostAddresses` and `hostAddress` and change nothing else. The branch still takes an empty array when `HttpContext.Current` is set, and otherwise resolves the host name. It still picks the first address whose family is "InterNetwork". These names are local, so nothing else needs to change. A test should confirm that the returned locator equals the entity's `LocatorGUID`, and that the address lookup still yields the first IPv4 address.